In the warranty registration plugin's schema migration, a private helper called `DbUp` is used by both `Up` and `Down` to drop the existing warranty request table. The name suggests it builds or upgrades the database, which misleads anyone reading the migration. The helper should be named for what it actually does.

Right now `Up` calls `DbUp` to drop any existing table before creating the `WarrantyRequest` table via `Create.TableFor<WarrantyRequest>()`, and `Down` calls the same `DbUp` to remove the schema. Inside, it checks whether the `Id` column exists on `WarrantyRegistrationDefaults.TableName` before doing anything. So it is a guarded drop, and a name like "DbUp" reads as the opposite. I'll rename it to `DeleteTableIfExists`, which says both what it does and that it is conditional. That beats leaving the name and leaning on the existing comments.

This is a pure rename of a private method. Its body, the existence check and its two call sites keep their behaviour, and nothing outside the class can reference it. There is no logic to test beyond making sure the plugin still builds and the migration still runs. Alongside this I'm tidying other misleading names in the plugin, such as the menu node variable and the local file provider variable, for the same readability reason.